The comments on Equals and GetHashCode across the Ebx record types are misleading. They call the hash mixing FNV-1a, and they say strings are cast to string before comparing. Neither matches the code. The comments should describe the actual behaviour so readers don't misjudge hashing or equality.

In this GetHashCode, each field is folded in by multiplying by FNV1Hash.Prime and then XORing the field's hash, starting from FNV1Hash.Init. Multiply-then-XOR is FNV-1; FNV-1a does the XOR before the multiply. So the "FNV-1a" label is wrong. Someone trusting it might "fix" the order to match, which would change every hash value. Equals compares GraphFieldName and DataFieldName with == directly on the CString fields, with no cast to string. The equality by text probably comes from CString's own operator.

I'm only rewording comments, and I'll make the same edits wherever this pattern appears across the records so they stay consistent. Behaviour doesn't change. Still, a test pinning one hash value would guard against someone later reordering the mix. A test that two distinct CString instances with the same text compare equal would confirm what the comment claims.